The Unity game scripts are full of a pointless pattern: a local variable is declared with a placeholder value and assigned its real value on the next line, or a literal is stored in a throwaway variable just to be copied into a field. This clutters the code and makes it harder to read. The cleanup should remove the noise without changing any behaviour.

In ConTitanWeek, the blood effect handler declares hitObj as null and then immediately assigns it the result of instantiating the "blood2" prefab at the object's position. The null assignment serves no purpose, since nothing reads hitObj in between. I'll fold it into a single declaration with the initializer. The cast, Resources.Load call, position and Quaternion.identity all stay as they are, and so does the following code that zeroes the local rotation's x, y and z. Behaviour does not change.

The same pattern appears in the stage and character controllers, so this file is one part of a wider sweep. Those files also have literals parked in temporary ints or floats. Inlining a literal into a float field is safe because the value converts implicitly. No test needs to pin anything new. I'll compile the project and do a quick playthrough of a titan hit to confirm the blood effect still spawns.